Each screen's Fields class is tied to the shared IFields contract for its header panel labels, filter panel buttons and labels, tab strip, grid tab and grid. Every screen therefore has to map each of these controls to the interface one by one, and the mapping is not even consistent across screens. I want these controls to be ordinary public properties of each screen's Fields class, no longer required by or reachable through IFields. Screens should keep building and exposing the same controls, and AppScreenID defaults such as 5586 should stay as they are.

In the ClientAsset_Summary.List Fields class, the header panel labels, the filter panel clear, filter, collapse and expand buttons and their labels, Tabs, GridTab and Grid each carry an explicit Implements IFields clause. Filter_ValidationLabel and AppScreenID in this class have no such clause, while other screens map them too, so how this class meets the contract is already unclear. VB needs an explicit Implements clause for every interface member, so these clauses are exactly what binds the concrete properties to IFields. Dropping the members from the contract means dropping the clauses in every Fields class that still declares Implements IFields, including ReportFile.List, Movement_CheckedIn.Details and the plain top-level Fields class.

I am keeping the properties themselves: same names, same types, same AppScreenID initializer, and the Shared GridColumn structure stays. Only the interface mapping goes away. I am not removing Implements IFields from the class headers. ReportFile.List keeps it, so IFields probably still exists with a smaller member set. Deleting the interface outright would be a bigger change than this needs. Any member that stays on IFields must keep its Implements clause in every class, or the build breaks.

The real risk is callers. Anything that reads HeaderPanelTitleLabel, Tabs, Grid and the rest through an IFields-typed reference, such as shared filter-panel or header helpers, stops compiling. Each of those needs a look: it should take the concrete Fields type or get the controls another way. The IFields declaration itself has to lose these members in the same step. A test should pin down that every screen still compiles. It should also check that each constructed Fields instance still has its header, filter, tab and grid controls populated and that AppScreenID still reads 5586 here. Filtering and tab key handling should behave as before.